When the wrapper passes its arguments on to the tool, any argument that contains spaces (for example a file path) arrives split into several pieces. The tool can also stall, because its standard error is redirected but never read. Arguments should reach the tool whole, and the run should not hang.

Right now every element of args is appended to args_str with a single leading space and no quoting. A path like "C:\My Files\fw.bin" therefore reaches the tool as two arguments, as the existing comment admits. The fix is to wrap an argument in double quotes when it contains a space, and leave it bare otherwise. That keeps the command line byte-identical for the ordinary case. Arguments that contain embedded quotes or end in a backslash are still not escaped. That is a known gap, not something I am fixing here.

Standard error is redirected, yet nothing reads it. Standard output is drained with ReadToEnd before WaitForExit, but a tool that writes a lot to stderr could fill that pipe and block. Reading stderr synchronously would risk deadlocking against stdout. So I call BeginErrorReadLine right after Start, which drains stderr asynchronously. With no handler attached, the data is simply discarded. I also update the comment. A test should check the quoted joining with and without spaces.